Opening the "SQLの編集" editor from the SQL result window misbehaves: loading the existing SQL into the editor runs its text-changed handling before the editor has even loaded. Merely moving into a cell of the result grid also forces edit mode. Both should behave normally.

When the user chooses to edit the SQL, this form disables frmSQL.mnuDB and frmSQL.mnuSettei, sets Meisho, assigns Me.SQL to frmSQL.rtMain.Text, sets RedrawFlg and calls ShowDialog. Setting rtMain.Text fires the editor's TextChanged logic while the editor is not yet loaded, and that logic should not run then. I will set frmSQL.EditableFlg to False just before the assignment and back to True straight after, with a comment saying why. I still need to confirm that the editor's TextChanged handler actually checks EditableFlg; otherwise the guard does nothing. I suppress the event rather than move the assignment into the editor's Load, because the caller already sets everything else before ShowDialog.

Separately, dgvJoken_CellClick calls BeginEdit(True) on the sender for CellClick and CellEnter. For dgvResult, entering a cell, probably by keyboard or by focus landing on a freshly filled grid, should not open an editor. So I will drop dgvResult.CellEnter from the Handles list and keep dgvResult.CellClick plus both dgvJoken events. A test should check that opening the editor shows the SQL intact with no side effects from text-change handling, that typing in the editor still triggers them, and that tabbing into result cells does not start editing while clicking does.